The Bangladesh map's shadow always shows its enter and cancel buttons, even before any zone is chosen. The spotlight, with those buttons on it, should stay hidden until a zone or area is picked. The zone-entry test should walk that path from the home screen, checking the enter button at each step.

Right now Shadow builds spotLightHolder, enterButton and cancelButton as siblings directly under the shadow object. So enterButton is active whatever the spotlight's state, and a player can press enter with nothing chosen. I'll make spotLightHolder a Panel and parent both buttons to it, so that hiding the holder hides the buttons. That breaks the test's "bangladeshShadow/enterButton" path, because Find only matches the immediate parent name. Rather than spell out the full path in every test, I'll widen Find to accept any ancestor named PARENT. The risk is an ambiguous match if a name repeats under one ancestor, but FirstOrDefault already accepts that for single names.

The test should stop using the Sylhet() shortcut and start from HomeTests.Home(). It goes through playButton and pVpButton, then asserts that enterButton is not active. Next it clicks shyletZone/zoneButton and asserts the button is active. Then it clicks enter and keeps the existing checks that the holder is hidden afterwards and that back returns to the map.